Map exposes its unroll and roll-up animation names as serialized Inspector fields. Designers can retype them per instance, even though the animations are fixed and shared across every map. A stale or mistyped value silently breaks the animation. The names should be fixed in code and no longer editable in the Inspector, as is wanted for the other props too.

Map currently keeps two serialized string fields, unrollAnimation and rollUpAnimation, with defaults "Map-Unroll" and "Map-RollUp". Unroll and RollUp pass these fields to CoPlayAnimation. Because the fields are serialized, each scene or prefab instance can override them. Nothing needs that flexibility. It only creates a place for a typo or an outdated value to sit unnoticed. I'll drop both fields and pass the literal names straight into the CoPlayAnimation calls. I'll leave the audio clip fields serialized, since those really do vary by asset.

I could keep private constants instead of literals. But each name is used exactly once here, so inlining keeps it simplest and matches how I'm treating Bottle, Door, Bird, Boat and BoatPaddle. Any instance that overrode these fields in a scene or prefab probably needs a check, because its stored value will now be ignored. A test should confirm that Unroll still shows the map, plays the unroll sound and completes "Map-Unroll", and that RollUp plays "Map-RollUp".